Report scripts cast the result of Tabl to object[] by hand at every call, including both places where this cash-document report builds its sum table tm. The casts are noise and read as if Tabl could return something other than an array. They should go, here and in the other reports, while printed output stays exactly the same.

Right now, in both summary blocks, the nine-integer Tabl call is wrapped in an explicit (object[]) cast before it is stored in tm. DTVDru("SUM","p04","tm") then prints tm by name. One block calls this.Tabl and the other calls plain Tabl, but the arguments are identical. The cast is probably redundant because Tabl already returns object[]. Before I drop it, I have to confirm that the overload these calls resolve to really has that return type and that tm is declared as object[]. If Tabl returned object, removing the cast would stop compiling or leave tm with a different type. I also considered retyping tm as dynamic, but that would hide real type mismatches rather than remove noise.

The amount-in-words handling that reuses cnum depends only on DTVRead, so it does not change. The same cleanup runs through many other reports. Several casts are still left there, for example TKumul built from Tabl(15, 0) or Tabl(19, 14, 9, 5, 0), so those probably need a look for consistency. For testing, the build should pass and the generated reports should show the same SUM totals as before.